Comparing an elliptic-curve key against another with the public-only option set still fails when one key holds a private scalar and the other does not. A public key never equals its own key pair, even though the caller asked to compare public parts only. The `Equals` method on this EC key class should honour `PublicOnly`. When it is set, the private scalar should be left out of the comparison, while algorithm, curve, domain values and public coordinates are still checked. When it is not set, the current strict behaviour should stay as it is.

Right now `Equals(Source, PublicOnly, Params)` builds `result` by comparing the algorithm, curve number and each explicit domain value. It then compares the scalar `FD` with `Source.GetKeyProp(SB_KEYPROP_EC_D)`, and last the public coordinates `FQX` and `FQY`. Each check needs equal lengths and equal bytes via `CompareMem`. The doc comment says outright that `PublicOnly` is not consulted. A source with no secret returns an empty scalar, so a public key (empty D) compared with the key pair (non-empty D) fails on the length check, whatever the caller passed.

The smallest fix is to wrap the D comparison so it is short-circuited by `PublicOnly`. That gives `result && (PublicOnly || (lengths match && bytes match))`. I keep the parentheses around the whole disjunction so the existing `&&` chain for D is treated as a single unit. Otherwise the `||` would bind wrongly and a D match could override a mismatch already recorded in `result`. I considered skipping the `GetKeyProp` call for D altogether when `PublicOnly` is set. But `Prop` is reassigned right after for QX, so fetching it unconditionally costs little and keeps the pattern the same as the other checks. Everything else in the chain stays the same, including the domain and coordinate checks. So two public-only-equal keys still have to share the curve and point. The doc comment and the inline comment about empty scalars both need updating so they no longer claim `PublicOnly` is ignored.

Edge cases: with `PublicOnly` false, the behaviour is unchanged. Both keys without a secret still match, and differing secrets still don't. With `PublicOnly` true, two key pairs with different scalars but the same Q will now compare equal. That is the intended meaning of a public comparison. Tests should cover a key pair against its exported public key in both modes, two identical key pairs, and keys on different curves or with different Q, which must stay unequal even with `PublicOnly`.